The market depth grid and the imported-positions grid still format volumes and prices through the older PriceFormatter and InstrumentFormatter helpers. Sibling grids (option trading, trades, order history, order entry) are being moved onto the classes that now own this logic. These two grids should move the same way so that every grid formats quantities and prices from one place. What users see must not change: lots mode, default product type, the two-decimal fallback when there is no instrument, and cross-rate precision all have to produce the same text as today.

Today the market depth code calls PriceFormatter.FormatVolume in four places. Column 5 always uses it. Column 8 uses it only when the app settings have IsQuantityInLots on, and otherwise prints aoai.formatPrice((int)aoag.DayTradeVolume). It is also used in the size/amount branch, both where Math.Abs(size) exceeds (int)amount / Instrument.LotSize and in the plain amount case. Each call passes the instrument, the value, a lots flag (SessionSettings.IsQuantityInLots in columns 5 and 8, inLots in the size/amount branch) and Utils.DefaultProductType. In the Accounts imported-position row, the open price falls back to InstrumentFormatter.__n517f90cf668437fd0e2ffde0 with 2 decimals when there is no instrument. The cross-rate price uses the same helper with InstrumentFormatter.MaxDecimalPlaces. The purpose of that helper's name is unclear, but it is plainly a number-to-string formatter with a decimal count.

The need is consistency. The other grids are switching to Trading.Orders.LotLimits.FormatVolume and to CachedInstrument for the product-type, route and number helpers. If these two grids keep the old entry points, the codebase ends up with mixed call sites, and the old helpers can never be retired.

I could keep PriceFormatter and InstrumentFormatter as thin forwarders and leave this file alone. That hides where the behaviour actually lives and keeps two names for one thing. So I'm pointing each call straight at LotLimits and CachedInstrument, passing exactly the same arguments. The argument lists and the surrounding branches stay as they are, including the lots check on column 8, the LotSize comparison and the null-instrument fallback. The rendered strings should therefore come out identical. Whether PriceFormatter and InstrumentFormatter still have other callers needs a look before anyone removes them. The move of TimeSalesItem to IInstrument probably belongs to the same reshuffle, so the rest of the project should be checked to confirm it builds.

A test should pin down unchanged output:
- column 5 and column 8 volumes with lots on and off, including a fractional value;
- the size-versus-amount branch on both sides of the LotSize comparison;
- an imported position with no instrument, which must still show two decimals;
- a cross-rate price formatted at the maximum decimal places.